The firmware-update pages, and a few other places in the project, carry internal tracking references such as "BK-2146" and "No43" in their header change logs and inline comments. These references mean nothing to anyone reading the source now. They should be removed, and the dates and descriptions kept, so the comments read cleanly. Behaviour must not change.

In this file the header change log has a 2013-12-12 entry for taking the font from the OS language environment, and it carries a BK-2146 prefix. Inside SetLiteral, the two "Font Update" marker comments around the FontManager calls carry the same prefix. The code between them is unaffected. FontManager.SetAllFont(this) is followed by the SetLiteralAndFont calls for labelCaution and label_Attention, and the explanatory comments about bold replacing the main font's style stay as they are. The reference points to something a reader cannot look up, so it is only noise.

I'll drop just the reference token and keep the date and wording. That way the change log still records when and why the font handling changed. Deleting the marker comments outright would lose that context, and the task is cleanup only. The same token appears in a sibling page's header and SetLiteral and in a using-directive comment on System.Reflection. A "No43" tag shows up in the connection wizard, so I'll strip those too for consistency. A project-wide search for the tokens should confirm nothing remains. Only comments change, so no test is needed. A build with the existing behaviour intact is the check.